Many source files begin with long lists of using directives for namespaces they never reference, such as BaseHunter, SwerveClient, res, AdFlurryPlugin and most of the com.zenmetor.* packages. The directives should be trimmed to the ones each file actually needs, so the headers reflect real dependencies.

Right now this file imports BaseHunter, fourteen com.zenmetor namespaces (cloud, cloudvc, platform and their subpackages, rpc, shared.errors, videochat, DorreVan), plus SwerveClient, res and AdFlurryPlugin. As far as I can tell, the body needs only com.zenmetor.shared, System.Xml.Serialization, Microsoft.Phone.Controls and Microsoft.Devices. The same stale lists appear in several sibling files, so I am cleaning them together. Because namespace imports cannot change behaviour unless a type name becomes ambiguous or unresolved, the risk is limited to compile errors.

I am only removing imports, not rewriting type references to fully qualified names. If a type from a removed namespace is still used somewhere, the build will fail and I will put back just that directive. Extension methods are a subtle case, since they vanish silently with their namespace, so I still need to check for those. The #if ANDROID block further down may carry its own usings, and it is probably worth building both configurations. A successful build is the test here, and there is no behaviour to pin down.